The server breaks when someone joins or leaves a world while another client is connected but has not logged on yet: the join/leave notification to players in that world fails partway, so they never see the player appear or vanish. The listening port is also fixed in code, so the server cannot run on a chosen port, for example side by side in tests.

When a player enters a world, the server loops over every connection in `server.Connections`. For each one with status Connected, it reads `playerDatas[p.RemoteUniqueIdentifier].currentWorld` to decide who gets a SpawnPlayer packet. The leave path does the same for RemovePlayer. A client that is connected but has not logged on has no entry in `playerDatas`, so the indexer throws and the broadcast stops. This matters more now that leaving through a door to another world also runs the exit path. I add a `ContainsKey` check ahead of the world comparison in both loops. Such connections are not in any world, so skipping them is correct. `TryGetValue` would also work, but the plain guard is the smallest change and reads the same in both places.

The config sets the port to 25567 outright. I take it from a `port` value instead. Whatever builds the server probably has to pass that value in, and I still need to check those call sites. Tests should have one client connected but not logged on while another player enters and later leaves a world. Players already in that world must still get RemovePlayer and the "left the world" console line.